The ads waterfall test is awkward to maintain. Each scenario has to remember to reset every network's no-fill state by hand before it runs, and it is easy to forget when adding a new waterfall. Finding the network that just showed relies on a prefix match plus a readiness check, which is indirect and could pick the wrong network. I want each waterfall order check to start from a clean state on its own and to map the logged ad name straight to its network, so new cases are simple to add.

Right now the Order helper runs a waterfall, reads the log, and strips " interstitial shown" only when it records the name. To mark the network empty, it searches Networks for the first one that is Ready and whose name, looked up through NameOf, is a prefix of the raw log text. NameOf rebuilds the name array on every call and maps a network to its index with Array.IndexOf. The test method itself resets NoFill to false on every network between the three waterfall calls. The helper depends on that caller discipline, and the first call depends on the starting state.

I'll move the reset into the start of Order so every call begins with all networks filled. The test then drops its two manual loops. I'll keep the names in one static readonly array, Names, and strip the suffix before the loop condition checks the string. That way the recorded value is exactly a name, and Networks[Array.IndexOf(Names, ad)] finds the network directly. This removes the Ready filter, the prefix matching, NameOf, and the Linq import. It assumes Names lines up index for index with Networks, which is what NameOf already assumed.

One edge case: a log line that is not exactly one name gives an index of -1, and indexing Networks with it should throw rather than loop quietly. That is acceptable for a test. The loop still stops on an empty log. The three assertions stay unchanged and keep pinning the order for the pause, complete, and fail waterfalls, including AdMob following Heyzap in the fail path.